When a purchase, such as buying a wing with currency, finds the player short of currency, nothing visible happens. The SDK bridge raises a top-up offer, but the game never answers it. The player should see a confirm dialog with the offer's message. OK should go on to pay through billing, and cancel should decline. Either way the dialog should close and the offer should get its answer, so the purchase flow isn't left hanging.

In Start I construct DataSuport and throw it away without giving it a callback. Its top-up offer, which carries itemId, count, chargeId, the amount, a message and a continuation, probably has nowhere to go. The universal dialog is no help yet either. Its prefab is never put into the scene at start, and Hide is an empty body. I am wiring the callback in GameStart, not inside DataSuport. The bridge stays free of game UI, and GameStart already owns scene setup. The handler shows UIUniversalView with the message and 确定/取消 buttons. On OK it pays through UPay.Buy with the pay config item for that itemId and count and the top-up charge page. It then maps the result to callback(result.code == UPayResultCode.Success). Cancel calls callback(false). Both paths hide the dialog first, and each answers the continuation exactly once.

Beyond this file, Show must activate the dialog's GameObject and Hide must deactivate it. I also instantiate the dialog prefab hidden at start, next to the task card panel, by looping over both resource names. A test should boot, trigger dealPay(UDealPayReason.Buy) on wing 9001 and assert that an active dialog appears whose info text contains "100 金币". It should cover both OK and cancel. After each choice, coins and the wing count stay at 0 on a platform where billing does not complete, and no active dialog remains before or after each round.